The backlog-session status enum in the model now uses different member names, so the lookup for the newest prepared backlog sessions no longer builds against it. That query should build again and keep returning the same sessions as before.

The lookup in RueckstandSessionDao builds its SQL inline. It puts the status into the Where clause as the integer (int)RueckstandSessionStatus.Vorbereitet. It also compares [Start] to a table-wide max([Start]) subquery. The status enum has probably been renamed in the shared model, the same way AlphascheinTyp and TageslieferscheinTyp members got new names elsewhere. Vorbereitet is therefore gone, and its counterpart is Prepare. I could add an alias member to the enum, but that keeps two names for one state. Pointing the reference at Prepare matches how the other call sites are being updated.

The status reaches the database only as a number inside the SQL text, so the rename is harmless only if Prepare keeps the integer value Vorbereitet had. That still needs a check in the enum. If the value changed, the query would silently match a different set of rows. A test should pin down that the lookup still returns sessions stored with the old prepared value and sharing the newest Start. Other references to Vorbereitet in this DAO or its callers probably need the same change.